The service's Verify always answers true, even for altered data, and encrypting the same data twice with the same AES key gives identical output because the IV comes from the data. Verify should really check signatures, and each encryption should differ.

Today the service-level Verify(data, signature, cert) simply returns true. The tests only exercise the utility-level Verify with "SHA256withRSA", so that never surfaced. The fix in the service probably tries each algorithm from the sign algorithm list through the encryption utils and returns false if none matches. Separately, CreateIV takes the tail of a SHA-256 digest of the data, so equal plaintexts produce equal ciphertexts. Switching to random bytes keeps the existing layout, with the IV sent in front of the cipher text, and callers already split it off, so decryption still works.

In the existing signature test I want the service's Verify to pass for the original data and fail for "改ざん". In the encryption test, two Encrypt calls on the same data and key must differ, while the existing slicing of the first 16 bytes as IV still decrypts.